The overlay timer callback in this source can crash or throw when the object is disposed while a tick is in flight. The timer is already cleared or disposed, but the callback still touches it. Shutdown should be quiet, with no ObjectDisposedException or NullReferenceException coming from the timer thread.

The callback disarms _timer with Change(Infinite, Infinite) and never checks for null first. It then draws the overlay through SynchronizeCall when RenderDestination is an IVideoOverlay. Finally it checks _timer for null and rearms it with Change(1000, 0). That null check reads the field, and the rearm reads it again. Dispose can null the field, or dispose the timer, at any of these points. So the first call can hit null, and either Change call can throw ObjectDisposedException on a timer that is already disposed. An unhandled exception on a timer thread is a real risk to the process.

My fix is to take one local snapshot of _timer at each use. If the field is already null, I return at once. I wrap each Change call in a catch for ObjectDisposedException. If disarming fails, I skip the draw. If rearming fails, I ignore it. I prefer this to adding a lock shared with Dispose, because it keeps the existing one-shot design and needs no change to Dispose.

A test should call Dispose while the callback is running and check that nothing throws. It should also check that a disposed source never draws again.